The definition and term copy code, and their feature lookups, cast every unsigned count and index to int before allocating or indexing arrays. The casts are noise and obscure the simple copy loops. The copy constructors and lookups should read cleanly, with behaviour unchanged.

The definition's copy constructor takes the length of def.mFeatures as a uint. It then allocates mFeatures with an explicit (int) cast and walks the array with a uint index that is cast to int at every access. Each element goes through a named temporary "copy" before it is stored. The lookup loop that matches mSecond against the requested type casts the same way. C# accepts a uint directly as an array size and as an index, so these casts add nothing except clutter. I drop them, and I store the new pair straight into mFeatures[index] without the temporary. I keep the uint counters and the do/while shape rather than rewriting the loops as foreach, so the edit stays small and the structure is unchanged.

The term copy constructor has the same pattern for both its mDefinitions and mFeatures loops, and for its lookup, so it needs the same cleanup. Behaviour should be identical: counts come from array lengths and never exceed int range. A test should confirm that copies still produce distinct pair objects with equal text and type, that empty arrays still work, and that the lookup returns the first feature matching the type.